The temporary-database helper misbehaves when an Access MDB file is in use while the global SQL Server setting is on. Commit and rollback go to the SQL Server transaction, not the one that was actually begun. The database path query always reports the SQL Server data source. Reopening an already open connection with a new connection string fails, and a failed commit on the non-SQL path is silently ignored. I want transactions, reconnection and the reported path to follow the connection really in use, and commit failures to reach the caller.

Right now `CommitTransaktion` and `RollBackTransaktion` pick the SQL branch purely on `GlobalParam.SqlServer`. The summary comment says this choice must agree with `BeginTransaction`, which probably also looks at `accesMdb`; that still needs a look. So with an MDB open and the SQL flag set, we call `transactionSQL.Commit()` on a transaction that probably was never started. I'll make both methods test `GlobalParam.SqlServer && !accesMdb` and fix the comment. `DataBasePfad` has the same blind spot. It evaluates the flag into a discard and then always returns `tmpConnSQL.DataSource`. It should return `tmpConn.DataSource` when the SQL branch doesn't apply. On the non-SQL commit path, the catch calls `ex.ToString()` and drops the result, so a failed commit looks like success. I'll rethrow so callers can roll back or report it.

The open routine has two ordering bugs. In the `gblnSQLServer` branch, `tmpConnSQL.ConnectionString` is assigned before the open connection is closed. Changing the connection string on an open connection throws, so that assignment has to move after the close. The OleDb branch assigns too early as well. Its guard is also inverted: it calls `Close()` when the state is *not* Open, so an open connection is never closed. The guard should be `== ConnectionState.Open`, followed by the assignment, then the existing open-if-not-open step. I'm leaving the `gblnSQLServer` test in the open method alone. The summary comment itself separates it from the transaction branch.

Tests should cover several cases:
- With `accesMdb` true and `SqlServer` true, commit and rollback go to the OleDb transaction.
- `DataBasePfad` returns the MDB data source in that case.
- A commit failure on the non-SQL path reaches the caller.
- Reopening an already open connection with a different string succeeds, and the new string takes effect.